The request and response classes set their TPM ordinal from bare numeric literals, such as 213 for the owner-delegation creation response. That hides which command each class is for and lets values drift from the shared command enumeration. Each class should take its ordinal from the named command value so the code reads clearly and stays consistent.

Right now TPM_Delegate_CreateOwnerDelegationResp assigns `_ordinal = 213` in both the default constructor and the one that takes a TPM_HEADER. One of them even carries a comment admitting it is a literal instead of a named constant. The same pattern runs through the other ordinal classes, some in decimal and some in hex, vendor ordinals included. The enumeration DataEnum.TPM_ORD_CMD._TPM_ORD_CMD already names these commands. Casting the TPM_ORD_Delegate_CreateOwnerDelegation member to uint keeps the field's type and gives one place to look up the value. That beats adding a per-class constant, which would just duplicate the enum.

Both constructors need the change, and the explanatory comment goes away because the code now says it. `_blobSize` and `_blob` initialisation stay as they are. I still need to check that the enum member's numeric value really is 213. If it is not, the wire format changes quietly. A test should build each class through both constructors and assert that `_ordinal` equals the expected numeric value.